Several handlers in this dialog assume that everything they depend on is present. If the database cannot be reached when the grid is filled, or if the script file under Scripts is missing, fails at run time, or cannot reach the database, the exception escapes the handler and can take down the application. A failed run should not crash the app. The handler should write the error to the console and stop that run. The grid should keep what it already shows, and the dialog should stay usable. Compilation errors in the script should still print their diagnostics, one per line, as they do now.

In the grid-filling handler, the query results go into a DataTable, the grid turns on AutoGenerateColumns, and its ItemsSource is set to the table's DefaultView. The block has only a finally that disposes cmd. The two script handlers read Scripts\script001.csx with File.ReadAllText and build ScriptOptions with references and imports. They call CSharpScript.Create with ScriptGate as the globals type, and all of that happens before the try. Inside the try they fill a ScriptGate and run the script. The only catch is for CompilationErrorException, which prints ex.Diagnostics joined with Environment.NewLine.

So there are three ways these handlers fail. A missing file or a bad relative path throws from File.ReadAllText outside any try. The path resolves against the current directory, so launching the app from another folder is enough to cause it. A database that is down throws from inside the grid query or from inside the script, and nothing catches it. A script that throws an ordinary exception also gets through, because only compilation errors are caught. All of these reach the UI event handler, where an unhandled exception is probably fatal.

For the script handlers, I'll move the file read, the options and CSharpScript.Create inside the existing try. Then a second catch for Exception, placed after the CompilationErrorException one, handles everything else. Compilation diagnostics keep their current per-line format, because a catch on the base type that comes after the specific one never takes over its cases. The other way would be a File.Exists check before reading. That covers the missing file but not a database failure or a throwing script, so one broad catch at the handler boundary fits better. These are debug-style handlers that already log to the console, so Console.WriteLine of the whole exception matches what they do now. For the grid, I'll add a catch (Exception) ahead of the existing finally, so cmd is still disposed. ItemsSource is set last, so any failure before that leaves the grid as it was, and the comment can say so.

Edge cases: path is still assigned outside the try, which is fine because a literal cannot throw. Once scriptText, scriptOptions and script move into the try they are scoped to it. I need to check that nothing after the try block uses them. The using on ScriptGate stays inside, so the gate is still disposed when the script throws. Another file in this change handles the database and a missing file the same way, with try/catch and Console.WriteLine or an existence check, so this file stays in line with it.

Tests should cover four cases. With the script file renamed away, each script handler returns normally and logs a FileNotFoundException. With the connection pointed at an unreachable host, the grid handler returns, leaves ItemsSource unchanged, and disposes the command. A script with a syntax error still prints diagnostics, one per line, and not the full exception text. A script that throws at run time is logged and does not propagate.